Deep-copying a simple restriction type in the XML Schema object model copies the annotation by reference only. The copy ends up sharing its annotation object with the source, so editing one also changes the other. The annotation should be copied the same way the group children are.

Right now the CopyTo method calls CopyToAtomic, which brings over id, base and anyAttribute. After that it assigns this.annotation straight to dest.annotation. The two group children, xs_simpleRestrictionModel and xs_attrDecls, go through ctx.GetInstance and their own CopyTo, so they come out as real copies. The annotation is the odd one out. Because source and copy hold the same annotation object, any change to its documentation or appinfo shows up in both trees, and that breaks the point of a deep copy.

I'll copy the annotation with the same pattern the groups use: this.annotation.CopyTo(ctx.GetInstance(this.annotation), ctx). Going through the mapping context, rather than building a fresh instance by hand, means an annotation referenced from more than one place stays a single shared instance inside one copy. A null annotation still sets dest.annotation to null. I'll also update the summary comment so it says the annotation is copied through the context. A test should check three things: the copied annotation is a different instance from the source's but equal in content, two references to one annotation resolve to the same copy, and a null annotation stays null.